Two show-file round trips lose data. A show containing an interactive group with no triggered sequences does not survive being saved and loaded again. A new playlist read from musical text comes back as MT_SEQUENTIAL no matter which musical sub-type was written. Saved shows and playlists should read back exactly as they were written, and tests should pin that down.

In Playlist.FromText the sub-types are assigned first (AnimationType from list[0], MusicalType from list[1]) and PlaylistType from list[2] comes after. Changing the type resets the sub-types to their defaults. On a fresh playlist, musical text therefore loses its MusicalType and ends up MT_SEQUENTIAL. The existing comment admits this. Moving the sub-types after the type setter would fix it only if their setters ignore values that do not fit the current type, so that the sub-type for the other kind of playlist does not clobber anything. I believe they do, but I need to check that. Delay must still be read after the type, as it is now. The test builds a playlist with CreateMusical(MT_RANDOM) and one with CreateAnimation(AT_CONCURRENT), reads each back through ToText and FromText, and asserts both the type and the sub-type.

For interactive groups, ToText writes the triggered-sequence list with ListToText even when that list is empty. An empty nested list inside the outer list probably does not read back cleanly. I want an empty field written when there are no triggered sequences. The parser should then treat an empty field as an empty list, and I still need to check that it does. The test should round-trip a group with no triggers through both ToText/FromText and ToFile/FromFile. It checks HasSameContents and that TriggeredSequences comes back empty.